The AutoPilot test that runs with a missing workbook and /RUNINBACKGROUND is flaky when the thread pool is busy. The tray side is sometimes not yet listening when AutoPilot connects, so the test hangs or fails at random. It should pass reliably whatever the pool load.

The test creates a TrayStatusPipe and starts a Task.Run body. That body blocks in tray.Server.WaitForConnection() and then reads a string, an int cast to AutoPilotMessageType, and an ExceptionInfo. Right after that, the test calls AutoPilotProgram.Run with a file name that does not exist, plus "/RUNINBACKGROUND" and "/ID run-7". Task.Run queues the work on the shared thread pool. When other tests have filled the pool, the delegate may not start before AutoPilot tries to connect to the tray pipe. The tray is then not listening, and the exchange fails or stalls.

The fix I want is for the listener to have its own thread, so its start does not wait on pool scheduling. Task.Factory.StartNew with TaskCreationOptions.LongRunning gives that, and it still returns the same Task<Tuple<...>> the assertions already await. A bare Thread would also work but would mean rewriting how the result comes back. The test should keep checking the same three values. It should now pass even with the pool saturated, though I probably cannot fully prove that ordering from inside one test.